When the layer changes and Drip loads a new set of clips, often with a different count, the shuffle order left over from the old set carries into the new one. Each new set should be taken in turn from a fresh start.

In AudioEvent, a successful load of new clips calls ResetAudioClipIndexes and sets clipLoadingComplete, but shuffleIndices keeps whatever it held for the previous clip set. For Drip, whose clip count changes with the layer, that stale state probably points at positions that no longer match the new clips, or are out of range for them. So the new set is not taken in turn the way it should be. The setup comment in the Host code even describes this as intended: Drip's "place in the clips stays". I think that is wrong, and I want the comment to say only that Drip takes its clips in turn.

I could clamp or remap the old shuffle positions onto the new count. But a fresh set has no meaningful relation to the old order, so I will clear shuffleIndices alongside the index reset. That clear goes inside the loadedNewClips branch. That way a failed load still leaves the old index arrays, the old shuffle and the loading flag as they were, matching the existing comment there.

A test should do three things. First, load a set, advance Drip partway through it. Then load a set with a different count. Finally, check that the following picks cover the new clips in turn from the start, with no leftover indices.